The configuration loader in xmlConfiguration reads every setting by taking a node's InnerText, cloning it and casting the result back to string. Nothing in this needs a clone. Strings in .NET are immutable, and Clone on a string just returns the same reference, so the code is noise that suggests a defensive copy is happening when it isn't. I want these reads to take the text directly. Every value loaded must stay exactly as it is now, and so must the fallback to "AFE815" when familyName cannot be read. The goal is easier reading and review.

Today the loader walks several sections under the root: the node that holds familyName, intefaceVersion and PCB, then path, SerialPort and mainInterface. For each child it calls SelectSingleNode, takes InnerText, calls Clone() on it and casts the object back to string. String.Clone returns the instance itself and makes no copy. The cast from object back to string always succeeds, so the whole chain does the same thing as reading InnerText alone. The pattern was probably written out of a belief that the string stays tied to the XmlDocument and has to be detached. It doesn't. Once InnerText returns, the string is independent of the DOM.

The fix is to assign InnerText straight to each field. I considered keeping some defensive form, such as new string(...) or string.Copy. That would add a real allocation and still protect against nothing, because no one can mutate the value. Moving the reads into a helper that returns a default when a node is missing would be a real change in behaviour. That belongs in a separate change. Here I want only the same semantics with less ceremony.

The edge cases are the failure modes. Today, if a child node like familyName is absent, SelectSingleNode returns null and the InnerText access throws a NullReferenceException. The inner try/catch turns that into the "AFE815" default. Dropping Clone doesn't change where the exception is thrown, because InnerText is dereferenced first either way. So the familyName fallback still fires. For the other fields a missing node still throws, and the outer catch (Exception) still handles it as before. If InnerText were somehow null, the old code would throw on Clone. That can't happen, because XmlNode.InnerText returns an empty string for an empty element, never null. Empty elements therefore still produce empty strings.

The same sort of cleanup is being made in the PATConfigurator2 XML helper. There, Split(Convert.ToChar("/")) and Trim(Convert.ToChar("/")) become character literals, and redundant ToString() calls on elements of a string array go away. Those are consistent with this change but independent of it. Beyond that, I should search the project for other uses of Clone() on string values. The ones I find probably deserve the same treatment, but they need a look before I touch them.

A test should load a representative config file and check that every field comes back with the expected text. That covers familyName, interfaceVersion, pcbVersion, the five path entries, the five SerialPort values and the five mainInterface file paths. A second case should leave out familyName and confirm that it falls back to "AFE815" while the other fields still load. A third should use an empty element and confirm the field becomes an empty string rather than null.